When the instrument port reports a communication error, the handler throws an exception on the port's event thread instead of on the thread of the caller waiting for data. The caller never sees the error, its wait just runs until it times out, and the exception thrown on the background thread can take down the application. A communication error should end a pending wait promptly and surface on the caller's side, following the same throw-or-return-false choice the class already makes for other failures.

Right now `_port_CommunicationError` throws `SimplePortException(Result.CommunicationError)` straight from the event callback. That callback runs on the port's event thread, so nothing in the public call chain can catch the exception. Meanwhile `WaitDataOrTimeout` keeps polling every 2 ms until either `count` bytes are queued or `milliseconds` elapse. So the error is both lost to the caller and possibly fatal to the process. I want the event thread to only record that an error happened. The waiting loop on the caller's thread then acts on it. A `volatile bool` is enough for a single flag written on one thread and read on another, and it is lighter than a lock or a wait handle. The loop already polls, so it can check the flag each pass.

When the loop ends, if the flag is set I clear it so the next call starts clean. Then I either throw `SimplePortException(Result.CommunicationError)` when `ThrowIfNotSuccess` is on, or return false. That matches how the class probably handles timeouts, though I still need to check `_port_Timeout` and the other wait methods to confirm. One edge case: an error reported while no wait is pending stays latched until the next wait consumes it. That seems acceptable. A test should raise the error event during a wait and check two things: the wait returns well before the timeout, and it throws or returns false according to `ThrowIfNotSuccess`. It should also check that a following wait is not affected.